The developer content check misses real problems and reports false ones. A security partition written as a child element, as radio, checkbox and link use it, is never checked. The unused-module list treats a module as used whenever its name appears anywhere in the SolVeML text, so "a.docx" looks used because "data.docx" contains it. The existing test only checks that a report file exists, not that it names the fault. Both checks should be accurate, and the tests should prove that each fault reaches the report.

Right now the partition loop reads only the securitypartition and maxsecuritypartition attributes of each element. A radio carrying its partition as a child element slips through. For the modules, the code joins every SolVeML file into one string and runs a case-insensitive IndexOf for each module name. Any name that is a suffix or substring of another reference, or that shows up in plain text, counts as used. The existing faulty-content test only asserts HasErrors and that the report file exists, so it cannot show which finding fired.

For partitions I fall back to the child element's trimmed value when the attribute is absent. For modules I want a method that parses each SolVeML file and collects the file names of its module references into a case-insensitive set. Files that fail to parse are skipped, since ContentCheck already reports them. The method returns the module names that are not in that set. Listing and limiting then both use this one method instead of two IndexOf expressions. Keeping the method public lets a test call it directly. The %lang% prefix in media references needs a look: ModuleReferences probably resolves it, otherwise clip.mp4 would wrongly count as unused.

The tests should open the report's word/document.xml and assert that each case's telling text appears, such as the module name, the phone number, the email address or "security partition 40 on radio". The radio case should switch to the child-element form. A caveat: Contains on the raw XML would fail if Word splits the text across runs. A new test should package a.docx, data.docx and clip.mp4 and assert that only a.docx is unused.